The instructor application still refers to the shared libraries by their old "Laerdal" names: LaerdalUtil, LaerdalUserControlsWPF, and the Laerdal.ManikinCapabilitiesHelper and Laerdal.ScenarioFileLib namespaces. Those libraries now live under the "Zalrevel" names, so the panes no longer compile against them. Every pane that reads the current manikin type or checks a capability has to point at the renamed namespaces. That covers the fluids pane, which decides which fluid controls are visible and enabled. Behaviour should stay exactly the same. Only the names should change, so that the application builds and runs against the current libraries.

In this pane, HasSimulatorFluids, IsParameterSupported, UpdateGUIDueToFeatureChange and the capabilities update all get the manikin type the same way, through LaerdalUtil.SessionManager.get().ManikinType. That value goes to ManikinCapabilitiesModel.get().HasFeature or to the user control's update methods. The file also imports Laerdal.ManikinCapabilitiesHelper, Laerdal.ScenarioFileLib.Enumerations and LaerdalUserControlsWPF, and it aliases AllResponsesEnum to Laerdal.ScenarioFileLib.Enumerations.AllResponsesEnum. Since the libraries were renamed to Zalrevel, none of these names resolve any more.

The fix is a straight rename. I switch the using directives and the alias to the Zalrevel namespaces, and I change each fully qualified LaerdalUtil.SessionManager call to ZalrevelUtil.SessionManager. I keep those calls fully qualified rather than adding a using for ZalrevelUtil. That keeps this edit to a pure rename, matches how the file already writes them, and avoids any new chance of an ambiguous name. The feature list stays the same: Blood, PleuraDischarge, ChestSecretion, GastricPumpFluid, ValpoFluid, ValpoInhalation and Serum. The visibility logic also stays the same.

The same rename has to run across the other panes: the bleeding view check, the airway, CTG, QCPR, log view and theme view panes, and others. One spot is tricky. In another pane, ManikinCapabilitiesHelper.ManikinCapabilitiesModel was only partly qualified, and that relied on the old parent namespace resolving. After the rename it needs the full Zalrevel.ManikinCapabilitiesHelper prefix to bind correctly. I should search for any remaining bare "Laerdal" token, because some files not covered here probably need the same treatment. The real test is that the solution builds. Beyond that, a quick check is worthwhile: with a fluid-capable manikin type, HasSimulatorFluids and IsParameterSupported should still return the same results as before, and the fluid controls' visibility state should come out unchanged.